The salary calculation in the Pessoal services still looks up a person's deductions and service-time records through a `FK_Pessoal` column on `PessoalDescontos` and `PessoalTempoServico`. Those tables key the person by `IDFuncionario`, so these lookups no longer match anything. As a result, the per-person deduction value and the list of staff whose service at a school starts after the month cannot be worked out. Every query against these two tables should find the person's rows by `IDFuncionario`, so that deductions, working hours and school-entry filtering come out right again.

`DaValorDoDescontoFuncionario` filters `PessoalDescontos` on `FK_Pessoal = @pessoa`. It takes the first `Valor_Percentagem` still in force by `Data_Limite`, ordered by `Pk_PessoalDescontos` with a limit of 1, and returns 0 when no row comes back. `GetListaFuncionariosComEntradaEscolaMaiorVencimento` selects and groups `PessoalTempoServico` by `FK_Pessoal`. It keeps the people whose `MIN(DataInicio)` is on or after the first day of the following month.

In both tables the person column is `IDFuncionario`, so these queries point at the wrong column. The fix is to swap the column name and nothing else. The method parameters stay named `FK_Pessoal`, and the SQL parameters `@pessoa` and `@fim` bind the same values. The date logic, the ordering and the limit are all untouched. In the school-entry query, the `IS NOT NULL` check, the `GROUP BY` and the selected column all have to move together. Otherwise the aggregate groups on one column while returning another.

The same rename has to reach every query on these two tables, including the ones in the sibling service files: the deduction listing, the fixed or percentage deduction lookup, `DaHorario`, `TemDesconto` and `DaNumeroSS_CGA_ADSE`. The test fixtures also insert and delete by that column, so they need the same change. Other queries still filter by `FK_Pessoal`, including the ones on `Vencimentos` and `VencimentosLOG`. Those look like different tables and probably keep that name, but it still needs a look. A test should set up a person with a deduction that has a value or percentage and a `Data_Limite`. It should check that `DaValorDoDescontoFuncionario` returns that value while the limit is still in force, and 0 after it passes. It should also check that a person whose first `DataInicio` falls after the month appears in the school-entry list.